When Ubicacion rows are loaded from a data reader, the Ubicacion text property is not populated from the Ubicacion column. Both the collection fill and the single-entity refresh use the wrong column identifier, so loading either fails or sets the wrong value. Locations need to come back with their name read from the Ubicacion column. A NULL in that column should still give null.

Two loaders fill the entity's Ubicacion string by indexing the reader with the UbicacionColumn enum cast to int: the loop that builds a collection, and the routine that refreshes one entity. Every other property read by ordinal uses the enum member named after its column, such as ObservacionesUbicacion and IdSysAlmacen. For Ubicacion, though, both loaders use Ubicacion1. The enum probably names this column's member Ubicacion. If so, Ubicacion1 either does not compile or resolves to a different ordinal, and the property is read from the wrong position. I still need to check the enum to see which. The fix is to use UbicacionColumn.Ubicacion in both loaders, for the IsDBNull check and for the indexed read. That keeps the ordinal scheme the rest of the method relies on. I could read by column name instead, as the code already does for OriginalIdUbicacion. I won't, because mixing the two styles for one property would hide ordinal mismatches rather than fix them.

Both places must change together. Otherwise a collection load and a single-entity refresh would disagree. The comment in the collection loop still says Ubicacion1 is the member for this column, so it needs another look once the enum is confirmed. The procedure's column order must still match the enum ordinals. A test should load a row with a non-null Ubicacion and check that the property equals that column's value through both the collection path and the single-entity path. A second row with NULL in Ubicacion should yield null, while ObservacionesUbicacion and IdSysAlmacen still load.